When a mail rule checks a zip attachment and the attachment is corrupt or can't be read as a zip, an exception escapes the rule and the zip file may stay open. Such attachments should count as not matching. The archive must always be closed and the temporary copy cleaned up.

Right now, once mail.SaveAttachment writes the attachment to zipPath, the rule opens it with SharpZipLib's ZipFile and walks its entries. If the file is not a valid archive, or reading an entry throws, the exception propagates out. zipFile.Close() is never reached, so the handle stays open. The later File.Exists(zipPath) cleanup is also skipped, or probably fails while the handle is still held.

I'll declare zipFile as null before a try block, so the constructor itself is inside the try. A catch then sets found to false, and a finally closes zipFile only when it is non-null. A using block would also close it, but it wouldn't let me turn the failure into found = false in the same place. A test should feed in a truncated or non-zip attachment and check three things: the rule reports no match, nothing throws, and the temporary file at zipPath gets deleted.